After entering a correct role passcode, the user should move on to the protected page, and the passcode page should disappear from the back stack. Today a correct code does not reliably open the destination page: the navigation is lost, and the user is left without reaching the screen they were granted. This applies to all three role checks.

In each branch that grants access, whether the role check is IsController, IsManager or the first one, the handler clears passCodeEntry.Text. It then calls Navigation.RemovePage(this) on the passcode page, which is the page on top of the stack, and only after that awaits Navigation.PushAsync(_destinationPage). Removing the current top page while it is still the active page appears to leave the navigation in a state where the following push is dropped. The user then never reaches _destinationPage.

The fix is to reverse the order in all three branches. First I await the push of _destinationPage, and after that I remove this page, which by then sits below the new top page. The passcode page still leaves the back stack, so pressing back from the destination skips it as intended, and the field is still cleared first. I could use InsertPageBefore or PopAsync instead, but those would change the stack shape. Swapping the order keeps it the same. A test should check, for each role, that after a valid code the top page is _destinationPage and the passcode page is no longer in the NavigationStack.